Converting a person into a BeltanoEmployee crashes when the person has no picture identifier. People without a photo are common and should still convert, keeping their Wiegand cards and getting an empty photo instead of an exception.

Right now the constructor takes the first Identifier<Picture> with FirstOrDefault and then dereferences photoId!.Value.Id.Resource unconditionally. Because the code uses .Value, Identifier<Picture> is a value type. That means FirstOrDefault on an empty sequence returns a default struct, not null. So even a plain null check after that call would probably never fire. The default identifier's Id and Resource are probably null, and the crash comes from there. The null-forgiving operator only hides this.

I'll project the sequence to Identifier<Picture>? before calling FirstOrDefault, so an empty sequence really yields null. Then I'll build the BeltanoPhoto from the resource bytes when present, or from an empty byte array otherwise. ToPerson may need a look to see how it treats an empty photo. Tests should cover a person with no picture (conversion succeeds, photo is empty, keys intact), one picture (bytes preserved), and several pictures (the first is used).